AST node classes that wrap a two-way choice, such as OraDbLinkProperty, can only be built through the protected, validation-free constructor the serializer uses. Code inside the assembly needs a way to build them that still runs member validation, with or without a source location.

Right now OraDbLinkProperty exposes a protected constructor taking the Choice<OraConnectToClause, OraDbLinkAuthenticationClause> plus an int __filler. The same class also seems to have a constructor that takes a ref LocationInfo first. The __filler overload does no validation, apparently so deserialization can rebuild nodes untouched. Internal builders then have nothing to call that checks the member before the node exists. I mean to add two internal overloads: one taking just the choice, one taking the choice and a ref LocationInfo. Each runs MemberValidation(property) inside the chained this(...) call and passes property on if it holds, default if not. Chaining keeps one assignment path. I'm not making the protected constructor public, because that would open a no-validation path to callers.

I tag the new constructors ExcludeFromCodeCoverage, like their neighbours. The same pattern goes into the other Choice-wrapping nodes, including OrasStart, which validates two members, and OraExprAndAlias, which passes alias through. It's unclear from here whether MemberValidation throws on bad input or only returns false, so I need to check that before leaning on the default fallback. Tests should check that a valid choice is stored unchanged by both new overloads. They should also check that an invalid or empty choice behaves as MemberValidation dictates, and that the location overload keeps the LocationInfo it is given.